The gameplay scene setup lacks pieces the battle depends on. It has no sound-effect scene, and the sound effects it needs are not loaded. The camera's parent object also cannot play its shake animation when a boss appears or a heavy hit lands. The battle should set up its sounds and camera shake the way real play does, so these paths run without errors.

The scene builder creates the GUI, the prefabs, MaterialLib, the particle banks and AssetBankInit. It then builds a bare LabyrinthCameraParent GameObject with LabyrinthCamera under it, then Labyrinth and Puzzle. Nothing makes a Sound1 object. The Sound1AudioClip effects are never loaded. The camera parent has no Animation component, so the code that shakes the camera probably finds nothing to play. I load each value of the Sound1.Sound1AudioClip enum from "PreloadedSound1/" so Sound1 can find its clips. These are meant to be blank clips. Then I create Sound1 through the existing Scene<T> helper with no initializer. I also give cameraParent an Animation component before LabyrinthCamera is parented to it.

The alternative is to guard every caller of Sound1 and of the camera shake. Supplying the objects in one place is less invasive. This change pairs with others. Program now marks the menu roots DontDestroyOnLoad so they outlive the battle scene. Labyrinth's exit now clears LevelPlayerMonster and BattleZoneEnemy. A test should cover a battle that plays a sound and shakes the camera without exceptions. It should also check that the loaded clip names match the enum values exactly.